The installation forms under the execution project, namely the pipe-support spacing one and the sanitation network one, still show their fixed explanatory labels in Spanish after the user switches the application to Galician. Those labels should follow the chosen language so the whole form reads in Galician. The sanitation form also needs its saved text to persist and to show up in its generated document.

These forms are opened from "lb_proyecto_ejecucion" through link labels, LinkLabel8 for the pipe-support distances and LinkLabel9 for the sanitation network. Switching to Galician via MenuItemFerramentasIdiomaGalego probably only retranslates the menus and part of the form captions. The long descriptive labels, such as WinLabel4 and, on the sanitation form, Label_red_pequenha_evacuacion and Label1, probably keep their Spanish designer text. The fix is to give those labels Galician resources that load according to the current language, as the other localized strings already do, rather than rewriting the text by hand after the form loads. Because the test reopens each form after the switch, the language has to be read at load time and not cached from the first opening. I still need to check how the other forms pick up their localized resources so these follow the same pattern.

The tests should pin down the opening words only, with StartsWith: "Distancias entre soportes de tubaxes" for WinLabel4, "Na rede de pequena evacuación" and "Na rede de colectores" for the sanitation labels. That keeps them robust if the rest of the wording changes. The sanitation test also checks that text typed and saved with WinButton1 is still there after reopening, and that WinButton2 puts it into the "instal_saneamiento" document.